In the record-banner update code in CannonRun, the local that holds the chosen preview tier is named `indexForI`. The name says nothing about what the value means and reads like a loop leftover. Readers have to trace the loop to learn it is the selected preview index. I want it renamed so the intent is clear at a glance. Behaviour must stay exactly the same.

The method loops i over RECORD_COUNT entries. It breaks on the first i where the player's MaxHeight plus half the screen height reaches m_currentRecord minus PREVIEW_METERS[i], and keeps that i in `indexForI`, which starts at 0. After the loop, that value is compared with the field m_previewIndex, and the method returns early if they match. Otherwise the value picks the banner's y position, which visual and text to show (preview when above 0, current record otherwise), and finally it is written back into m_previewIndex. So the variable is simply the newly chosen preview index. Its name points at the loop counter instead of its role.

I'll rename it to `previewIndex` everywhere it appears. That name matches the field it is compared against and stored into. I considered writing to m_previewIndex directly, but the early-return check needs the old and new values side by side, so a separate local has to stay. The local and the field differ only by the `m_` prefix, so I need to check each use refers to the one intended. The comparison reads the new local against the old field. The final assignment copies local into field. This is a pure rename: the loop, the break condition, the +40 offset and the text formatting all stay as they are. No other file changes. Any test would only need to confirm the banner still moves and re-texts only when the chosen index changes.